The database sync profile card does not load everything its stored procedure returns. dbo.get_db_sync_profile hands back five result sets (description, forms, periods, unified dictionaries and the budget tree), probably as cursors. When the profile is read through the generic load-data service, some of those sets seem to come back missing. The model then quietly fills the gaps with empty tables, so the user sees an incomplete profile and may save it that way. The profile should load all five result sets for the given sync profile link, including when no link is set.

Today the model's reload goes through LoadDataProxy.GetDataSetAsync. It passes a LoadDataIdentifier with EntityID "DB_SYNC_PROFILE", the procedure dbo.get_db_sync_profile, and sync_profile_link as an int parameter. It then maps the resulting tables by position onto DESCRIPTION, FORMS, PERIODS, UNIDICTS and BUDGET_TREE. Any position past data.Tables.Count becomes a new empty DataTable. That fallback hides the problem: nothing fails, the profile is just incomplete. The likely cause is that the proxy path has no idea how many cursors the procedure opens, so it cannot fetch every result set. I should confirm that in the proxy rather than assume it.

I will read the procedure directly instead. I build CommandArguments from DataSource, resolve an IDbAccess for its DataSourceType from a static DbAccessProvider, and call ExecuteDataSetAsync as a stored procedure with an explicit cursor count of 5. The model already knows that count, because it names five tables. The other option is to add a cursor count to LoadDataIdentifier and teach the proxy to use it. That would change a shared service and every caller of it for two models. UserWorkingSheduleModel has the same need, three cursors for dbo.get_user_working_schedule, so I give it the same small private ReadCursorsAsync helper. I take the arguments as name and value tuples so the same signature fits both the no-argument and one-argument cases. The m_loadDataProxy field goes away, but I keep the LoadDataProxy constructor parameter so the DI registration and any direct construction still compile.

There are a few edge cases. OutcomeIdentifier can be null, or its SyncProfileLink can be null, so a null value has to go out as DBNull.Value rather than a null parameter. The parameter name stays sync_profile_link, matching what the proxy call passed. I keep the positional padding with empty tables, because a provider may still return fewer sets, and I don't want the table mapping to break. The cancellation token has to reach ExecuteDataSetAsync. The new code needs a using for Allabex.Core.Data to reach CommandArguments.

A test should check that a reload yields five tables mapped in order to the five names. It should check that a null link reaches the procedure as DBNull, and that a result with fewer sets still produces empty tables rather than throwing. The same checks, with three tables, apply to Tree, Groups and Links in the working schedule model.